The comment request methods in this RestCalls class name their form payload `formContent3`, although each method builds only one form. Other request classes use `client` for the same thing, and some use `responseString` for an HTTP response object. A reader moving between these files has to work out each time what the variable holds, and the trailing "3" hints at two other forms that do not exist. The request variables should have the same clear, descriptive names across the request classes. Nothing about what is sent, where it is sent, or how retries behave should change.

In this class each comment call builds one `FormUrlEncodedContent` and posts it to `InitializePlayTube.ApiEndpoints.LinkApi`. The post goes through `HttpClientProvider.RetryAsync` with a count of 4, and the body is read into `respond`. The like/dislike method picks `like_comment` or `dislike_comment` for the "type" field. The two later methods send `user_id`, `access_token`, `comment_id` and `app_name` along with their own fields. All three call the form `formContent3`. No method has a first or second form, so the suffix tells the reader nothing and looks like leftover numbering.

The sibling request files have the same naming problem in other forms. The playlist and reaction calls name the form `client`, which suggests an `HttpClient` rather than a request body. The live-broadcast calls name the `HttpResponseMessage` `responseString` and the text read from it `responseData`. The live calls already name their form `formContent`, so I'm adopting that as the shared name. That makes it the smallest set of edits toward one convention. I'm not introducing a new name that every file would then have to adopt.

In this file I'm only renaming `formContent3` to `formContent` in each of the three methods. I'll update the one reference in each lambda passed to `RetryAsync`. `response` and `respond` already follow the convention here, so they stay as they are. I considered changing these three near-identical methods to share a helper that builds the form and posts it. I decided against it. The field sets differ between the methods, and a merge would mix a behaviour-neutral cleanup with a structural change that is harder to review.

The lambda captures the local variable, so renaming the variable must reach every place it is used inside that lambda. If I miss one, the code does not compile. That makes the risk easy to catch. Each method has its own scope, so reusing `formContent` in all three cannot clash. I still need to confirm that no method here already declares a local with that name. The form fields, their order, the endpoint, and the retry count of 4 must stay exactly as they are now. Whether one content instance should be handed to every retry attempt is worth a separate look. This rename is not the place to change it.

Elsewhere in the same pass, the playlist and reaction classes rename `client` to `formContent`. The live-broadcast class renames `responseString` to `response` in its retried posts and in the one post that awaits with `ConfigureAwait(false)`. The reaction class's `ReportActivity` also renames its second parameter to `text`, which matches its doc comment about the "text" form field. That means checking any callers that pass the argument by name. Afterwards I'll search the project for leftover `formContent3`, `client`-as-form and `responseString` names. If the other request files still mix names, the cleanup is only half done.

This is a behaviour-neutral change, so the main check is that the build succeeds. A useful test stubs the shared HTTP client and records each outgoing request. For the like/dislike call it should assert that the request goes to `LinkApi` and that "type" carries `like_comment` or `dislike_comment` depending on the flag. For the two comment_id methods it should assert that the request goes to `LinkApi` with the expected field names and values. The same test, run before and after the rename, should pass unchanged.